The decoded-frames receivers meant to satisfy IRenderingCoordinator fall short of it on the receiving end. IsReadyToRender can only be written, so code holding a receiver cannot read back whether it last declared itself ready. The receivers also cannot be asked through the interface to raise a render request with or without a frame time, the way a request arriving over the pipe would. Both the sync and async receivers should support reading the flag and issuing RenderNextFrame, with and without a time, through the common interface.

SyncDecodedFramesReceiver's IsReadyToRender today has only a setter. It returns early in one case, otherwise takes m_lockSender's read lock and writes one byte to the peer, 1 for true and 0 for false. Nothing keeps the value, so there is nothing to return from a getter. The same holds in AsyncDecodedFramesReceiver, where the setter throws ObjectDisposedException instead of returning. The class also has no RenderNextFrame methods, even though InvokeRenderNextFrameNeeded and InvokeRenderNextFrameNeededWithTime already exist for the receive loop.

I'll add a m_isReadyToRender field, set it in the setter past the early return and before entering the read lock, and have a getter return it. That makes the receiver report what it last said, not anything confirmed by the peer, and the doc comment should say so.

RenderNextFrame() and RenderNextFrame(DateTime) on the receiving side only make sense as local calls. They should raise the same events the pipe would, so they route through the existing Invoke helpers, wrapping the time in FrameTimeEventArgs. They should not write to a stream the receiver doesn't own for sending. The async receiver needs the same members so both fit the interface. The sender classes and the interface are probably being updated alongside and are worth checking.

Tests should connect an In and an Out coordinator of each type, both with and without time. They should wait until the sender reads IsReadyToRender as true, then check that each request raises exactly one event on the receiver, carrying the expected frame time when one is used.